The PlayerInfo class in Fillwords.Models spells its field separator constant as "Delimeter". The misspelling makes the code harder to read and search. The constant should be spelled correctly everywhere it appears, and the serialized format must not change.

PlayerInfo keeps a private char constant, currently named Delimeter and set to a space. The parsing constructor splits the description string on it to read id, score, isBot and so on. The string builder method puts it between id, score, isBot and speed. The name is only a spelling mistake. I rename the constant to Delimiter and update its uses in the Split call and in the three Append calls. The value stays a space, so strings written by the old code still parse the same way.

The constant is private, so only this file refers to it. Other files probably have the same misspelling in their own names, and I still need to check those, but none of them depend on this constant. This is only a rename and should not change behaviour. A round-trip test is worth having: serialize a PlayerInfo and parse the result back. It should show that fields are still joined by a single space and that id, score, isBot and speed come through unchanged.